When a report PDF fails to save, for example because the target file is locked, the folder is missing or access is denied, the failure goes unnoticed. The code goes on to open a file that does not exist or is stale, and the user sees a confusing error from the viewer or an old report. Failed saves should be reported clearly, naming the file, and nothing should be opened in that case.

Each report method in this class builds the document on `objPdfLibrary`, calls `SaveToFile(campi.fileName)` and then immediately calls `Process.Start(campi.fileName)`. The return value of `SaveToFile` is thrown away. The PDF library reports failure through that return value and probably does not raise an exception. So a save that fails falls straight through to `Process.Start`. That call either errors out with a message that says nothing about the real cause, or opens whatever older file is sitting at that path. The comment above the first of these calls already says the file is written before it is opened, but the code never checks that it was.

I'll treat any result other than 1 from `SaveToFile` as failure and throw an `Exception` whose message names `campi.fileName`, so `Process.Start` is skipped. Throwing fits better than returning early in silence, because callers and the user need to learn that no report was produced. The same pattern appears in four methods here and in the sibling report classes, including the ones using a `qp` instance, so all of them need the same guard. How callers handle the new exception still needs a look. A test should fake a `SaveToFile` that does not return 1 and check two things: the exception message contains the file name, and nothing is launched.